Two request paths to the hub misbehave. When a command arrives without the hot-mode prefix, the request body ends up empty, so the hub gets nothing usable. The hub sync always waits a fixed three minutes and ignores any custom remote or access policy the caller supplied. Plain commands should get a proper request body. Hub syncs started with a custom remote and access policy should honour that context and its own timeout.

In the command-building branch, rawdata is filled in only inside the block that strips rfHotCommandPrefix. A command without the prefix leaves rawdata as string.Empty, as the comment itself says, even though the comment also says the request outside hot mode waits 30000 and sends cancel 1. The fix is to keep the prefix check only for stripping, and build rawdata after that block from usableCommand. Both cases then get the same JSON, with the id from random.Next(1, Int32.MaxValue). A prefixed command still has exactly the prefix length removed first, as before. I'm rewriting the comment to match this.

For InitiateHubSync, SetJsonRequest is called with a hard-coded 180000 and no remote context. The 180000 is there because a remote firmware update can't be stopped once started, so I keep it as the default. When customRemote is non-null and access_policy is not blank, I use timeOut instead, and I always pass customRemote and access_policy through. A null remote or blank policy must not switch away from 180000, which is why I check both conditions. I still need to confirm that a SetJsonRequest overload takes these four arguments and copes with null values, and that timeOut is the value callers expect here. Tests should cover three things: an unprefixed command gets a non-empty rawdata with the same command text; a prefixed command is stripped once; and the hub sync timeout is chosen correctly for each mix of null or present remote and blank or non-blank policy.